The PCI Express information code compares Win32 error results against bare numbers and turns a single byte into text in a roundabout way, which makes it hard to read and check. As part of a wider readability cleanup, the checks and conversion should be self-explanatory, with behaviour unchanged.

Right now the two device-property readers copy the returned buffer and call Marshal.GetLastWin32Error(). One returns null when the code is 13, the other when it is 1168, and any other code goes to CheckError. Neither number says what it means. The comment "Parameters were incorrect?" next to 13 even hints at doubt. In Win32, 13 is ERROR_INVALID_DATA and 1168 is ERROR_ELEMENT_NOT_FOUND. I'll compare against constants with those names and keep the values identical, so the null-return paths don't move. If the class doesn't already declare them, I'll add them beside the other interop declarations. That still needs a look.

The second reader returns Convert.ToInt32(bytes[0]).ToString(). Widening a byte to int before formatting gives the same decimal text as bytes[0].ToString(), so I'll drop the extra conversion. This fits the other cleanup going on: name fixes and redundant casts elsewhere. A test should pin three things. Both error codes still return null. Other codes still reach CheckError. A sample byte such as 255 still formats as "255".